The table tests reach several windows behind the player's back. They open the chat and emoticon windows by name through GameObjectProvider. They kill the message popup by name, and they quit windows by name instead of closing them. Because of this, the tests never check that the table's chat and emoticon buttons open their windows, that a message window's close button works, or that buying an emoticon set dismisses its unlock window. The tests should drive these windows only as a player would, by clicking what is on screen, and should assert that each window really goes away.

Right now the table tests reach around the UI in three places. In the chips test, after standing up, the "Not enough chips" message is removed with GameObjectProvider.Instance.KillObject("messagePop"). In the chat test, the comment admits that no screen opens the chat window, so StartupObject("chatting") opens it and QuitObject("chatting") ends it. The emoticon test does the same with StartupObject("emoticon") and QuitObject("emoticon"). After the buy it clicks closeButton and then kills messagePop. The trouble is that none of this proves a player can do these things. If the chat or emoticon button were not wired up, or a close button did nothing, every test would still pass.

The fix is to go through the host the same way the other steps already do. For chat I click "chattingButton" and for emoticons "emoticonButton". Those names are probably what the table screen calls its buttons, and I still need to confirm that on the table prefab. If a screen button is missing, I should wire it up rather than fall back to opening by name. Each window is closed with Host.Click("closeButton"). This also matches the account and lobby tests, which are moving the same way: the settings button instead of StartupObject("setting"), and closeButton instead of QuitObject.

Clicking "closeButton" is ambiguous when more than one window is open, so I have to reason about which one Host.Click hits. My reading is that it takes the topmost. In the chips test the message window sits on top, so the click closes it, and I then assert that "Not enough chips" is no longer shown. In the emoticon test, after ButtonActBuy, I expect the unlock window to close by itself once the purchase succeeds. The message answering the buy is then the only thing on top of the emoticon window, so I assert GameObject.Find("unlockEmoticon") is null before clicking closeButton. My old extra closeButton click was probably closing the unlock window. If the unlock window does not close on success, the assert will show it. The final closeButton in each test then closes the chat or emoticon window itself before Leave().

One edge case is that the chat window's closeButton must be the visible one while the other player is still connected. That block finishes first, though, so by the time I click only the chat window should remain on top. Leave() should find the table screen clear, as it did before.

So the tests now pin down several things. The table's chat and emoticon buttons open their windows. A message window closes from its own button and its text disappears. A successful set purchase dismisses the unlock window. And every window a test opens is closed through the UI, with nothing left open for the next test.